When a marked-content sequence is started with no MCID and no extra properties, the PDF writer emits a BDC operator without its required property-list operand. This produces a malformed content stream that strict readers may reject. BDC should always be written with a property dictionary, even an empty one, so every output is valid.

Right now BindInvoke writes the tag name and then opens the property dictionary only when CommentTags is non-negative (meaning there is an MCID) or Anonymous holds extra text. It closes the dictionary under the same condition and then always emits CommandBDC. In the case with no MCID and no extra text, BDC ends up with only the tag operand. But BDC takes two operands, a tag and a property list. That case should probably have used BMC, or it needs a dictionary.

I could switch to BMC when there is nothing to put in the dictionary. That changes the operator that callers and any matching EMC logic expect, though, and it needs more branching. The smaller fix is to call RemapToken and PerformRight unconditionally, which gives "<< >>" in the empty case. The MCID and extra-text writing stay inside the dictionary and keep their current order. I also update the comment. A test should check that a negative CommentTags with null or empty Anonymous writes the tag, an empty dictionary and then BDC. It should also check that the MCID and extra-text outputs do not change.